The settings form's code is hard to read because its local variable names mislead. Rows read back from the camera table are called "new" rows even when they already exist. The counter for the show-info list is named as if it walked data rows. One local is called `Checked` in PascalCase, and the two rows swapped when moving a camera have no meaningful names. I want clear, conventional names so the loading, saving and reordering code says what it does, with no change in behaviour for users.

The form's camera-table code uses one naming pattern in several places where it does not fit. When it builds the table from `PhotoStamper.cameraNames`, `cameraPaths`, `cameraSubdirs` and `cameraDelete`, it calls `cameraTable.NewRow()` and stores the result in a PascalCase local, `NewRow`. That name is accurate but reads like a type or a method. The save loop reads existing rows out of `cameraTable.Rows` and still calls each one `aNewRow`, although nothing new is created there. `MoveCameraRow` swaps the `ItemArray` of two existing rows through `aNewRow`, `bNewRow` and `objItemArray`. Those names hide that one row is the selected row and the other is its neighbour.

The show-info loops have the same problem. The code that fills `ShowInfoList` from `PhotoStamper.showInfo` uses `iNewRow` as the index, and so does the code that resets from `defaultShowInfo`. Nothing about a new row is involved: the counter walks the two-column info array. Each pass also declares a local `bool Checked` before passing it to `ShowInfoList.Items.Add`. The capital letter breaks C# local naming, and the name reads like a property.

I'll give every local a name that says what it holds. The camera row being built becomes `newRow`. The row read during saving becomes `row`. In `MoveCameraRow` the pair becomes `row` and `otherRow`, with `items` holding the saved array during the swap. The info index becomes `infoRow` and the flag becomes `isChecked`. The same cleanup is going into `MessageDialog`, whose single-letter constructor and `Dispose` parameters are getting descriptive names. That keeps the two files consistent.

I'm keeping this a pure rename and leaving other rewrites alone. The loops could become `foreach`, and `Conversions.ToBoolean` could become `Convert.ToBoolean` or a direct cast. Swapping the conversion could change how string or object values in `showInfo` are read, though, and changing the loop shape would change the exact bounds. Those bounds use `intIndex <= Count - 1` for the cameras and `System.Math.Round(Length / 2.0 - 1)` for the info arrays, and I want them to stay exactly as they are. In the defaults method `infoRow` stays declared before the loop, as `iNewRow` was. In the load method it stays scoped to the `for`. `intIndex` and `iNewIndex` keep their names.

The main risk is a name collision. `row`, `otherRow`, `items` and `isChecked` are common words, so I still need to check that none of them hides a field or clashes with another local in the same method. I especially need to check `MoveCameraRow` and the save method, which are longer than they look here. I also need to catch every use of each old name inside its block. Missing one would either fail to compile or, where an outer name matches, silently bind to the wrong thing. The hits for `newRow`, `row` and `infoRow` must cover each indexer into `CAMERA`, `PATH`, `SUBDIR` and `DELETE`, and each `showInfo[..., 0]` and `[..., 1]` access.

Because nothing should change in behaviour, any tests should lock in what the form already does. Loading settings should fill the camera grid in the same order and with the same values. Saving should still skip rows whose trimmed camera name is empty and store the trimmed name and path. Moving a camera row up or down should swap the whole contents of the two rows. Loading both the current and the default show-info data should restore each item with the correct checked state.